The desktop client has a scattering of cryptic or misleading identifiers. Examples are an abbreviated cancellation-source field in the groups window, a misspelled local, and an exception variable oddly named "normal". Readers have to decode them. Rename them to plain descriptive names without changing any behaviour.

In the groups window, the field _rtCts holds the CancellationTokenSource for the realtime loop. OnClosed cancels it. The group-loading path creates it lazily, but only when it is still null, and passes its token to StartRealtimeLoopAsync. The name only hints at "realtime" and "CTS", so I'll call it _realtimeCancellation. Its four uses all stay inside this window, so the rename is mechanical. The null check, the fire-and-forget start and the cancel on close all keep their exact semantics.

This is part of a wider naming cleanup. Elsewhere I'm fixing names like `nu`, `prompState`, the `normal` exception variable, and a delete helper called TryDeleteRecording that also removes photos. So I'm renaming rather than restructuring anything here. Since nothing observable changes, a test mainly needs to show that the realtime loop still starts exactly once and that closing the window still cancels it.